The XML reader for spreadsheet drawings fails to build because it still refers to the model types and fields under their old names. The `sp` reader constructs `Shape2` and assigns to fields `m` through `t`. The `cxnSp` reader constructs `Connector`. The drawing model classes these refer to have since been renamed, and their fields have been relettered, so these references no longer resolve. The readers need to target the current shape-body and connector-data models, with every attribute and child element still landing in the right field. Until then the library does not compile, and shapes and connectors cannot be loaded from workbooks.

Right now `ReadShape2` creates a `GrapeCity.Documents.Excel.Drawing.OOModels.Shape2` and fills it from the `sp` element. The attributes `macro`, `textlink`, `fLocksText` and `fPublished` go into fields `q`, `r`, `s` and `t`. The children `nvSpPr`, `spPr`, `style` and `txBody` go into `m`, `n`, `o` and `p`. `ReadConnector` likewise creates a `Connector`. The OOModels side now exposes these as `ShapeBody` and `ConnectorData`, and the shape body's fields are lettered two places lower. So the reader is pointing at names that no longer match the model.

The fix is to keep this reader's logic exactly as it is and change only the type names and field targets. The new mapping for `ShapeBody` is: `macro` to `o`, `textlink` to `p`, `fLocksText` to `q`, `fPublished` to `r`, `nvSpPr` to `k`, `spPr` to `l`, `style` to `m`, `txBody` to `n`. The one-letter names are unclear, so I need to check each against the field types in `ShapeBody` before trusting the shift. The two string attributes must land on string fields and the two booleans on bool fields. The child results must match the return types of `ReadNonVisualShapeProps`, `ReadShapeProperties`, `ReadShapeStyle2` and `ReadTextBody`. Since names like `q` and `r` exist in both the old and new layouts, a mapping that is off by one could still compile where the types happen to agree and then silently swap values. Renaming the model back is not an option; it is the reader that has fallen out of step.

The return type of both public readers changes, so anything calling `ReadShape2` or `ReadConnector` probably needs its declared types updated too. I'll search for callers. The rest of `ReadConnector` sets connector fields, and those letters need checking against `ConnectorData` as well, even if they stay the same. The control flow does not change. An empty element with no attributes still returns a fresh default object, and unknown attribute or element names still fall through the switch.

A test should read an `sp` element that carries all four attributes and all four children. It should then assert that each value sits in its intended `ShapeBody` field, especially that `macro` and `textlink` are not swapped and that `fLocksText` and `fPublished` are not swapped. A `cxnSp` round-trip should confirm that `ReadConnector` yields a populated `ConnectorData`. An empty `<sp/>` should still come back as a default `ShapeBody`.